The map form marshals both ClearMap and CenterRoute onto the UI thread through a delegate named ClearMapCallback. That name is misleading when CenterRoute uses it. The delegate should have a name that fits any parameterless map operation, so the cross-thread calls read correctly. Behaviour stays the same.

Today one parameterless delegate, ClearMapCallback, serves two methods. ClearMap and CenterRoute each check InvokeRequired, wrap themselves in that delegate, call this.Invoke and return. Both methods take no arguments, so the signature fits both. The only problem is the name: CenterRoute ends up in a "ClearMap" callback, which suggests the wrong action when reading the code. AddMarkerCallback and AddLineCallback are already specific and have their own signatures, so I leave them alone.

I could add a second delegate just for CenterRoute. A single general name, MapCallback, is leaner and suits any future void, parameterless map method. Standard Action would also work, but renaming keeps the file's existing style. The type is private, so only these two Invoke sites need updating, and nothing outside the class should break. This is a pure rename with no change in behaviour. There is nothing new to test, only that the project builds and that clearing and centering from a background thread still work.